The story extras tests each open the story menu by spelling out the same script: log in, tap the main menu's Story button, wait, tap one of the story menu's buttons, wait. Only the button number changes (Card, Event or Still). This copy-paste makes the tests harder to read. It also means a change to how the story menu is reached has to be made in every test by hand. I want the shared navigation written once. Each test should read as "open story menu N, then do X", and the scripts the game runs must stay exactly as they are.

Each test in StoryExtrasTests builds its script by concatenating StoryPlayer.Login with the same fixed string: "tap MainMenu.OnClickMainMenu 0\nwait 2\ntap StoryMenuSelect.OnSelectStoryMenu X\nwait 3\n". The card story test passes 1 for X, the two event tests pass 2, and the still test passes 3. The numbers follow StoryMenuSelect's eStoryMenu ordering, and the startup code numbers the m_StoryMenuGroup buttons the same way (Main, Card, Event, Still). So the only real parameter is the button index. Everything else is boilerplate that now sits at the head of four separate game.Run calls.

The same tidy-up is happening elsewhere in the codebase. The startup registration collapses its repeated AddChildren calls into a small local Buttons helper. CardTests gains a PickAndRun helper for its leave and album flows. The options tests drop their private Screens copy in favour of PlayerState.Screens. In that spirit I'll add a private static StoryMenu(int button) to this class. It returns StoryPlayer.Login followed by the main-menu tap, the wait, the story menu tap with the given button, and the trailing wait. Each test then starts its script with StoryMenu(n) + and continues as before.

I considered moving this into StoryPlayer next to Login and Taps. It isn't clear other test classes need it, though. The options tests reach the story menu a different way, through ArmySelect and the main story. A class-local helper keeps the scope small and can be promoted later if another class wants it. I also considered making the helper take the rest of the script or append "screen\n". That would break down because the tests differ there. The still test takes a screen right after the menu opens, and the others tap a banner, a grid item or a filter first. So the helper stops at the final "wait 3\n", and the still test appends "screen\n" itself.

The edge case to care about is byte-for-byte equivalence of the generated scripts. Before, the Login string is directly followed by "tap MainMenu...". The helper has to concatenate in exactly that order with no extra newline or space, or the game's command parser could see a blank or merged line. The wait values (2 after the main menu, 3 after the story menu) must match what each test used. All four did use the same values, so one helper fits all. The button number must render as a plain integer, and int concatenation in C# does that.

Beyond the four call sites nothing else in this file needs to change. The comments explaining each test's path (which card, which event, which filter) stay in place. A short comment on the helper will note that the button follows StoryMenuSelect's eStoryMenu, so readers can map 1/2/3 to Card/Event/Still.

No new test is needed, since this is a pure refactor. The existing assertions are what pin it down. The card story must still reach Recruit Aria's episode and its reward popup. The event tests must still reach the lantern festival, and must still find the harvest festival without an open story. The period filter must still show the expected banner. The still filter must still list the right books. If any navigation string drifted, the early screens would show the wrong menu and those assertions would fail.